When the device reports the download result, the method-download dialog sometimes misbehaves or throws. This happens because the response can arrive on a non-UI thread while the handler touches the form. The result should be handled safely on the UI thread, so the dialog updates and closes reliably.

SetResponse receives both responses of the download sequence. The method-type response goes on to ProcessOkClick, and the CommonResponse_DownloadResult branch checks Result and then updates or closes the dialog. These responses probably come back from the driver's communication layer on a worker thread. If so, the download-result branch is touching WinForms controls from the wrong thread, which raises cross-thread exceptions or gives flaky UI behaviour.

My fix is to check InvokeRequired at the top of the download-result branch and, if it is true, marshal the same call back through this.Invoke with a small delegate type matching SetResponse's signature, then return. I use a synchronous Invoke rather than BeginInvoke so the order of responses and the timing of the close stay as the caller expects. I only guard this branch, because the method-type branch's threading still needs a separate look. A test should raise the download result from a background thread and confirm it is handled on the UI thread without exception.